In the equipment upgrade screen, the potential icon next to the old and new equipment in the skill copy view always shows the potential of the first item displayed. Picking a different item changes the equipment sprite, but the potential sprite stays stuck. The equipment piece widget has the same fault: a later call, such as a preview, never changes its potential sprite. Clearing the view only nulls the atlas and does not fix it. Each widget should show the potential icon of the item it currently displays, every time it is refreshed, so players can compare upgrade capability correctly.

Right now `EquipGradeMainUI` checks whether `uiSkillOldpotential` (and likewise `uiSkillNewpotential`) already has a `SpriteLoader`. Only when none exists does it compute the capability with `ItemOperate.GetEquipLvUpCapable` and `GetEquipCapableAtlas`, add a loader and set `atlasPath` and `spriteName`. On every later refresh the guard skips the whole block. The loader keeps the first item's atlas and sprite, and per the existing comment clearing only nulls the atlas. `EquipGradeEquip` has the same pattern on `potential`.

I can't just drop the guard. That would call `AddComponent<SpriteLoader>` on each refresh and stack several loaders on one object, all competing to set the sprite. So I'll always compute the capability atlas and sprite name, fetch the existing `SpriteLoader` with `GetComponent`, add one only if it is missing, and then write `atlasPath` and `spriteName` every time. Each widget keeps a single loader, and its fields always match the current item. I'll put the same change in all three places, the old and new potential widgets and `EquipGradeEquip`, and update the comments.

There is one case I still need to look into. The loader's fields are probably read when a `PanelLoader` applies it. A loader that has not been applied yet will pick up the new values. A loader that was already applied may not reload on its own when its fields change. I need to check how `SpriteLoader` and `PanelLoader` handle that before I can say the icon also updates on an already-loaded panel. I'll describe the reuse in the comment in terms of a loader that no `PanelLoader` has applied yet, so it doesn't claim more than I know. The capability lookup now runs on every refresh, which is cheap.

A test should show item A and then item B in both the old and new slots and check that each potential loader carries B's atlas path and sprite name. It should also check that each widget has exactly one `SpriteLoader` after several refreshes. A matching case for `EquipGradeEquip` should call it twice with pieces of different capability, as a preview would, and confirm that the second piece's sprite wins.